Turning a feature that came from the V1 conversion into a right fails today, because such features have no application code. These V1 features should still produce a right, one that carries no application (Aucune) and keeps the feature's code and module.

Today `TransformerFonctionnaliteV1EnDroit` always passes `fonction.ApplicationCode` to `EnumHelper.GetValueOfEnum<Application>`. Its own comment says that features built by the V1 conversion have a null code. Those features are the ones this method is meant for, so the enum lookup gets a null. I should still check what `GetValueOfEnum` does with null, but the right cannot get a meaningful application either way. The `Application` enum already has `Aucune`, and that is the honest value for "no application".

I'll test for null before calling the helper and map it straight to `Application.Aucune`. Non-null codes keep going through the helper unchanged. I'd rather not change `GetValueOfEnum` itself to accept null, since other callers probably depend on it being strict. I'll also update the doc comment so it describes the fallback. One edge case is left open: an empty string is not null, so it still goes to the helper. A test should build a feature through `ConvertirFonctionnaliteV1EnFonctionnalite`, transform it, and check that the right has `Aucune` and the original code and module.